Intervention never goes on the teammate who actually needs it. The rotation only casts it on a low-health party member the enemy is targeting if that member already has my Intervention aura. It should cover such a teammate who is not yet protected. It should not recast on someone who already has it.

Inside the PaladinSettings.Sheltron branch, the lookup over Helpers.TeamMateManager picks the first member for whom HasMyAura(MySpells.Intervention.Name) is true, CurrentHealthPercent is below InterventionPct, and IsCurrentTargetTarget() holds. The aura test is the wrong way round. A member only qualifies after they already carry my Intervention, so the cast either never fires or only reapplies a buff that is still running. The fix is to negate that one condition and update the comment above it to match. The health threshold and the target check stay as they are.

A test should cover a healer under the threshold whom the enemy targets. Give the paladin full Oath and learn Intervention. While the healer carries the Intervention aura, CombatBuffBehavior should cast nothing and CombatBehavior should just use Fast Blade on the target. Once the healer's auras are cleared, CombatBuffBehavior should cast Intervention on the healer.